The artillery on the projectile laser emitter aims the wrong way: its barrel turns to face directly away from the player instead of toward them. Also, when the emitter is disabled partway through a shot cycle, its rising-pitch audio tween keeps running and can still fire its completion beep afterwards. The barrel should track the player, and disabling the emitter should stop everything it has started.

In Update, the angle to the player is Atan2 of the offset times 57.29578, plus 90, and that becomes the Artilary's z rotation. A sprite whose "up" is its local y axis points at its rotation plus 90 degrees. To point at the target angle, the rotation has to be that angle minus 90. With plus 90, up ends up 180 degrees off, facing away. So I switch to minus 90 and fix the comment: a target straight to the right now gives -90. A test should put the player at a known offset and check that the Artilary's up vector points at it.

OnDisable only cancels tweens on Bare. The pitch tween is attached to base.gameObject, so it survives a disable, keeps changing MyAudioSource.pitch and still plays BeepShootClip when it completes. I add a cancel on gameObject instead of moving the tween onto Bare, because Bare's tween belongs to the visual cycle. I also need to check whether anything else tweens on the emitter object and should keep running. WaveProjectileEmitter uses the same pattern and needs the same cancel. A test should disable the emitter mid-cycle and confirm no beep plays.